The UI test host can answer message boxes, but nothing answers a file dialog. Any test that goes through File > New, or another command that asks for a path, therefore stalls at the dialog or has to work it by hand. I want tests to be able to say in advance which path a file dialog should get, and have it accepted as if a user typed it. When no path is queued, the dialog should be cancelled. The first use is a test that File > New creates an encrypted data file holding the sample portfolio and opens it.

Today UiHost watches forms as they open. A message box has its text recorded in Messages and is answered from Answers, or with OK when that queue is empty. Any other modal form goes to OnDialog if a test set one, and otherwise nothing touches it. In the program's domain a file dialog shows up as a form whose type is named DialogForm, with the FileDialog held in a private "owner" field. Since nothing handles it, a test that reaches one probably just waits on a dialog nobody will close.

I could leave this to OnDialog and make every test dig out the dialog's private fields itself. But file dialogs will come up across many tests, so I'd rather do what Answers already does. A Files queue of paths, cleared along with Messages and Answers when the domain starts, is consumed by the form watcher. When a DialogForm opens and its owner is a FileDialog with a path queued, I put the next path into its fileNameComboBox and press its openSaveButton. That goes through the dialog's own accept logic, so the program gets the path exactly as it would from a user. When Files is empty, or the owner is some other dialog type, I set DialogResult to Cancel. An unanswered command then backs out instead of hanging, which matches how message boxes default to OK.

The field names are private and found by reflection. If they change, GetField returns Nothing and the GetValue call on it will throw, which at least fails loudly. I also add a NewDataFile helper that makes a fresh temporary folder, queues a path inside it, and clicks NewToolStripMenuItem. A folder of its own means the path never points at an existing file, so the save dialog has no reason to ask about overwriting. The directory exists before the dialog sees the path. The doc comment on UiHost needs updating to describe the new behaviour.

The test should pin down the whole File > New path. stcommonf.dbFile must equal the chosen path. sqliteDAL.is_st_file must accept the file. The first recorded message must contain "Successfully Created". PortCombo must show "Sample Portfolio". The raw file must not contain "SQLite format", which shows it was written encrypted rather than as plain SQLite.